The Fate tab on the activity page does not work yet. It should show the draw the server is keeping: the hero it is for, the cards already turned, the draws left today and the refreshes made. Picking a hero should deal that hero's eight rewards and use up one of today's draws. Turning a face-down card should cost crystal and grant the reward under it. Closing and reopening the page should bring back the same draw with its cards ready to turn. This is what the fate activity needs in order to be playable.

The fate window registers four reply handlers in OnPreOpen and unregisters them in OnPreClose, one each for the draw info, the award list, a card draw and the end of a draw. It passes the packet ids as casts of c2g.FateDrawInfo.ID, c2g.RequestFateAwardList.ID, c2g.FateDrawCard.ID and c2g.EndFateDrawCard.ID. The rest of the fate work uses plain numbers for the same packets. The manager registers its handlers as 12/0xb0 and 12/0xae, and the reply data it reads is typed c2g.S_FateDrawInfo.data and c2g.S_FateDrawCard.data. I am not confident that those ID members exist or equal the numbers the server sends. If they don't, the window either fails to build or listens on the wrong ids and never sees a reply. That would explain why the page never fills in.

I will write the ids as literals, 0xb0, 0xad, 0xae and 0xaf, matching how ActivityMgr and the other activity handlers register. I could instead add named constants or an enum to c2g. That touches the protocol layer for four numbers, though, and nothing else in this handler setup uses names. Keeping the style consistent makes it easier to check a window's ids against the manager's by eye. The literals must match exactly between register and unregister, so I will change both blocks together. The comment already warns that a missing unregister leaves a closed window still receiving packets. I will also drop a stray `this.` on the Go button's coroutine call while I'm here. It changes nothing.

Both the window and ActivityMgr now listen on 0xae and 0xb0. The manager registers with the extra `true` argument, probably so its handlers stay for the whole session. Its handlers store the state in currDrawCardSid, drawNum, remainDrawNum, currentRefreshNum, fateAwards, fateUniformItems and fateAwardStatus. The window's handlers presumably just redraw from that state. One thing I still need to check is that UnregisterHandler removes only the delegate passed to it, so closing the window leaves the manager's handler in place. The order in which the two handlers run on the same packet also matters. If the window runs first, it would draw stale manager state, so I will look at how ProtolHandler orders them. I also need to confirm that the window's packetType is 12.

Another edge case is how awardIndex is worked out. The manager remembers the clicked slot in Send_C0cae_FateDrawCard. On a successful reply it finds the item whose limit equals that slot, which relies on the draw-info refresh having already updated fateUniformItems. A failed draw should leave awardIndex alone. The hero picker sends the award-list request with isRefresh false.

The test should open the Fate tab and wait for remainDrawNum to be positive. It then picks the first card in the hero window and waits until currDrawCardSid is that hero, fateAwards has eight entries and one draw is used. Next it reopens the page and waits for Btn_Go to be enabled. It turns Reward3 and accepts the prompt, then expects drawNum to be 1 and the awarded item's limit to be 3. Crystal should drop by 10, plus the reward itself if that reward was crystal. Finally, closing the page should leave no logged errors.